On the percent keypads (Discount, Tips, Coupon), a quick double tap on a digit makes the keypad drop the next separate tap. Typing 1, 1, then the point and 5 gives 115% capped to 100% instead of 11.5%. A double tap must never swallow a later key.

Today number_DoubleClick sets _isDoubleClicking to true. number_Click then skips one Click and clears the flag. The comments assume a Click arrives after the DoubleClick. In WinForms, though, a double tap raises its Click(s) first and the DoubleClick last, and no Click follows it. So the flag stays set until the user's next, unrelated tap, which is silently eaten. In the 1, 1, point, 5 case that lost tap is the decimal point. The fix is for the DoubleClick handler to leave the flag clear. I keep the consume-once branch in number_Click rather than deleting the field, to keep the change small. The comments also need rewriting so they describe the real event order.

The same handler and comment appear in the other keypad forms, so they all get the same change. A test should drive each pad with the keys 1, 1, a DoubleClick, the point and 5. It should assert 11.5% of the order rather than a 100% cap. The test helper needs a way to fire number_DoubleClick for one key.